Exporting a grid that has columns but no rows to Excel fails today instead of producing a workbook. An empty result set, such as a filter that matches nothing, should still export cleanly: a worksheet named after the table, with its columns and no data rows. Users shouldn't see an error just because there is nothing to export.

In ExportXL, the code that picks each column's spreadsheet Type reads table.Rows[0] and calls GetType() on that row's cell for every column. The comment even says each table needs at least one row. With an empty DataTable, Rows[0] throws, so ExportDataSet never gets as far as writing the worksheet. The typing rule itself is fine: the first row's runtime types decide the Type, and a DBNull or an unlisted type falls through to "String". So the smallest fix is to treat a missing first row like that fallthrough. I take typeRow as null when Rows.Count is zero and use a null-conditional when reading the type name. A null columnType should then land in the same default branch as an unlisted type, which is probably the switch's default case producing "String"; I still need to check that. I prefer this to skipping empty tables, because the user should still get the sheet.

The comment needs rewording so it stops claiming a row is required. A test should export a DataSet holding one table, "Sols", with a single string column and no rows. It should parse the returned workbook in the spreadsheet namespace and check that the Worksheet's Name is "Sols" and that its Table contains zero Row elements. The XSL has to sit beside the executable, so the test copies it there first.